The save/load code for the restaurant game is hard to read. Code that builds and reads `Plate` entries for dirty plates still uses variable names copied from the animal code. The statistics loading parses a node and then does nothing with it, with a comment saying so. A comment in the table-animal loader says it loads the full prefab when it loads the table prefab. `createElementForAnimal` post-increments its index parameter for no effect. I want this file cleaned up so the names and comments describe what the code does, without changing the saved XML or load behaviour.

The dirty-plates persistence copies the animal persistence. When a new dirty plate is recorded, when all dirty plates are written out from `dirtyPlatesGame.getDirtyPlates()`, and when they are read back in `loadDirtyPlatesInformation`, the local is called `animalElement` or `animalNode`. Yet the element created is "Plate" and the id comes from `lastPatientId` or `plate.plateId`. Each of those locals is a plate. So I rename them to `plateElement` and `plateNode`. These are method-local names, so nothing outside the methods depends on them. The element name "Plate", the "id" attribute and the `ChildNodes[4]` index stay the same, so files saved before this still load.

In the load path, after `loadXmlDocument()`, the code assigns `xmlDocument.FirstChild.ChildNodes[0]` to `userStatisticsNode` and never uses it. A comment explains that statistics have no data to restore. I remove the assignment and the comment. An edge case is worth checking: indexing `ChildNodes[0]` on a document with no children would throw. So removing the line can only stop an exception, never add one. A malformed file would still fail later in the animal loaders, which read the same `FirstChild`.

In `createElementForAnimal`, `index++.ToString()` gives the same string as `index.ToString()`. The increment only changes the method's own copy of a value-type parameter, and nothing after it reads `index` again in the lines here. I should still check the rest of the method body before I rely on that. If any later line uses `index`, dropping the increment would change its value. Assuming nothing does, writing `index.ToString()` makes it clear that the caller controls numbering. I also fix the comment above the `Resources.Load("Main/Animals/Table/...Table")` call to say "Table Prefab", because that is the path it loads.

Nothing else needs to change for behaviour. A quick search is still worthwhile, in case some other code was meant to use the statistics node and this unused read was a placeholder for it. A good test saves a state with several dirty plates and table animals. It then reloads and checks three things: the same plate ids are set dirty, the animal elements keep the indices the caller passed in, and the XML is byte-for-byte the same as a file written by the current code.